The printing code no longer lines up with the payment-type, payment-processing and order-type enums in MobileDatabase and sollevik.PricingLogic. Each receipt printer refers to these values by its own set of names, and many of those names are not the ones the enums use today, so the printers do not build. Every printer should use the enums' current member names. Receipt output must not change: the same payment labels, the same "CC Payment" line for orders whose terms charge a card on file, and discrepancies printed for the same delivery order types as before.

In this printer, the payment section switches on pymt.PaymentType. It refers to CreditMemo, DepCollection, ElectFundsXfer, ElectronicCoupon, EscrowCredit and StoreCreditInvoice, and builds strings such as "Voucher #…", "Cash receipt #…", "EFT receipt #…", "Coupon #…", "Credit card" and "Credit invoice #…". When an order has no recorded payments, it checks the payment terms record for ePaymentProcessing.CreditCard to decide whether to print the "CC Payment" line. The discrepancy block runs only when the order type is eOrderType.Delivery or DeliveryMakeShort. None of these names match the enums in their current form, and every sibling printer has drifted in its own way: Cheque and CREDIT_VOUCHER in one, MCC and Mc2Credit in another, HandheldVoucher and ChargeCard in a third.

The fix I want is to call each value by the name the enum now uses: Voucher, Cash, EFT, Coupon, CreditCard and CreditInvoice for payment types, CreditCardOnFile for the processing check, and DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered for the order types. One alternative is to add alias members to the enums so the old spellings keep compiling. I'd rather not, because that would make the four different spellings that some values already have permanent in shared libraries. Casting through integers would also compile, but it hides the meaning and breaks quietly if the enum order ever changes. Matching each case label by its output text is the reliable guide. A "Voucher #" string belongs under Voucher, and "Cash receipt #" belongs under Cash, no matter what the old label was called.

Only the case labels and comparisons change. The strings, the default "Unknown payment type" branch, and the use of CheckNumber as the credit invoice number all stay as they are. Mapping EscrowCredit to CreditCard looks odd by name, but that branch prints "Credit card", and the other printers pair the same text with CreditCard. The same goes for CreditMemo, which prints voucher text, so it becomes Voucher.

The order-type condition needs the most care. This file pairs Delivery with DeliveryMakeShort, while another printer pairs Delivery with HandheldReview. Both now go to the same two members. Mapping Delivery to DeliveryOfDownloadedOrder seems clear. Whether DeliveryMakeShort really means DownloadedOrderToBeDelivered is less certain, so I still need to check the enum's comments and the code that sets OrderType. If it is wrong, discrepancies would quietly stop printing, or start printing, for some orders. The processing check has the same risk on a smaller scale. CreditCard, ChargeCard and Mc2Credit all become CreditCardOnFile, and I should confirm that no other processing value also expects the "CC Payment" line.

The other printers need the same renames. One also compares upload statuses, where Uploaded and Pending become Finalized and Closed. One has its payment terms local typed as PaymentTermsRecord, which becomes MobileDatabase.Download.PaymentTerms. Some files carry usings that are no longer needed, such as Microsoft.WindowsCE.Forms, a Member alias, and several sollevik namespaces, and those should go so the project builds cleanly. I also need to search the rest of the project for any remaining old member names.

Tests should build an order with one payment of each type and check the exact text printed for each. They should print an order with no payments whose terms use CreditCardOnFile and confirm the "CC Payment" line and its negated amount appear. They should also confirm that discrepancies print for both delivery order types and not for any other order type. Running the same scenarios through every printer would show whether they now agree.